Food-origin checks in the activation skill compare against bare numbers like 5 and 6, so nobody can tell which origin skips the lid or gets the longer wait. Readers should see named origins here, with no change in how any food behaves.

When a food arrives LOCKed, CommonActivateSkill goes to Prepare unless foodData.source is 5, in which case it goes straight to Over. In the prepare step, _delay is 30 when source is 6 and 8 otherwise. The comment only says "source 6", and the same unexplained integers show up in other places: the 1 and 7 merge check in Food, 4 as the default for rewards, and 3 for produced food. Nothing stops a caller from passing the wrong number. I want one shared set of named origin values, such as quick buy and guide, and every comparison and call site should use them.

I will keep them as int constants, not an enum. foodData.source, the compound parameter, createFoodByReward and ClaimRewardParameters all take int, and default parameter values need compile-time constants. An enum would force casts or a change to the data format. Each name must map to exactly the number it replaces, so behaviour stays the same. The ProduceRule call that currently passes ProduceGoldPlateCount as the source still needs a look. A test should pin down two cases: a LOCKed quick-buy food ends in Over, and a guide food waits 30 seconds where others wait 8.